The generic data service still throws NotImplementedException for updating an entity, for fetching the first N records, and for getting a tracked or an untracked query over the entity set. Concrete services that rely on these operations fail at runtime. They should work on the shared database context, so that callers can update records and build their own filtered, deferred queries.

Right now the base service implements Incluir, Excluir and SelecionarByID. Alterar, Selecionar(top), SelecionarConsulta and SelecionarConsultaAsNoTraking all throw. For the query methods I just return the set from _db. SelecionarConsulta returns it directly, the no-tracking variant adds AsNoTracking, and Selecionar applies Take(top). None of them are materialised, which fits the interface's note that returned queries run only when enumerated. The catch is that Selecionar has no ordering, so which rows come back is up to the database.

For Alterar I could load the stored row and copy values across, but that costs a round trip. Instead I set the entry's state to Modified, which writes every column, then call SaveChanges. Afterwards I set the entry to Detached, so the same long-lived context can later attach a different instance with the same key without a tracking conflict. One edge case is an entity that is already tracked: it gets detached too, so later navigation fixups from this context probably no longer reach it. A test should update a record through one context and re-read it with the same context, and should check that Take honours the count.